The screen tests build pages off the main thread, which never happens on the device. Now that the app's Android renderers are registered, pages must be made on the main thread, as on the device. The new renderer tests also need to reuse the plan-screen helpers.

Today `Plan` in ScreensPlanTests calls `app.GetPageAsNewInstance<PlanJourneyViewModel>()` on the test's own thread, then pushes the page and sends it appearing. On the device, Forms always makes pages on the main thread. Now that the app's Droid assembly goes into `Registrar.ExtraAssemblies` so its renderers get registered, making a page off that thread probably misbehaves, because renderers and views touched during construction expect the UI thread. So I'll wrap the page creation in `Device.InvokeOnMainThreadAsync` and await it. That matches how the tab, preferences and agree-to-conditions tests now make their pages.

I also want a renderer test elsewhere to reuse this setup, so `Start` and `Plan` become internal instead of private static. They don't become public, because only the test assembly needs them. The rest of `Plan` stays as it is: reading `RecentlyViewed`, `PushAsync` and `SendAppearing`. Whether those calls also need the main thread still needs a look. The existing plan tests should pass unchanged with this main-thread construction.